The UI job tests repeat the same "click the Save button on the entity edit dialog" code in several test classes. New calendar tests are coming that will need it too. One shared way to save an edit dialog is wanted so the copies don't drift apart.

Right now JobTests answers FormEditEntity with an inline lambda that finds "buttonSave" through Controls.Find and calls PerformClick. EditJobTests repeats that exact line, and DocumentJobTests has its own private static Save that does the same thing. The upcoming calendar tests will answer edit dialogs for events and other items, so a fourth copy would follow. I'll add an internal static Save(FormEditEntity) to JobTests, since that class already holds the shared helpers such as Select, Handler and W. The method signature fits DialogTests.Answer as a method group.

After that, NewEntity in JobTests passes Save directly. DocumentJobTests drops its private copy and uses JobTests.Save, and EditJobTests calls JobTests.Save(f). The behaviour doesn't change, so the existing job tests should still create and edit entities exactly as they do now. They serve as the regression check.